A bubble spawner placed somewhere other than on the player, with only its bubble prefab assigned, should still emit bubbles at its own position. Today such a standalone spawner apparently produces no bubbles there, which rules out decorative bubble sources placed in a level.

The existing water test only covers the spawner on the player and checks that a bubble above `GameScene.WaterHeight` gets deactivated. I have not confirmed why a second spawner fails. It probably places bubbles relative to the player or some other fixed reference rather than its own transform. It may also depend on a sibling component that the player has, such as an audio source. The name "Quiet Bubbles" for the test object hints at that second case, but it still needs a look. Whatever the cause, I want the spawner to use its own transform and to treat any optional companion component as optional, rather than special-casing the player.

To pin this down, the test places a bare `BubbleSpawner` at x = 50 and reuses the player spawner's `bubblePrefab`. Spawning is probably timed or random, so the test steps up to 1000 frames. It stops as soon as any `BubbleController` sits at x = 50, then asserts that one exists. Because it matches exactly on x, the spawn position must not get a random horizontal offset.